The readability analytics no longer fits the shared types the rest of the corpus engine is moving to. It still refers to the old per-module language enumeration, with its "Undefined" value, and to the interpretation enums by a short name. The other analysers now use the common language type, where the unset value is "Unknown". The readability analyser should build against the same shared types and treat documents of unknown language the same way its neighbours do. Catalan, English, Galician and Spanish documents should keep landing in the right tables, with the same interpretation texts.

Right now the readability analyser filters the active documents on three things: the text content is not null, it is not empty, and its language is not `LanguageEnum.Undefined`. It then builds one `TextReadabilityAnalyser` per document, passing the text content and `Dataset.IgnoreTextTokens`. The results are split into four dictionaries by comparing `kvp.Key.Language` against `LanguageEnum.Catalan`, `English`, `Galician` and `Spanish`. The per-language overall records are built the same way. The table rendering looks up `BetterEnums.USGradeLevelInterpretationEnum` and `BetterEnums.MuReadabilityInterpretationEnum` by their short namespace.

Neighbouring analysers are being moved onto one language type. The semantic collocation and lexical semantic collocation analysers compare against `Language.Unknown` or `Common.Language.Unknown` instead of `NaturalLanguages.Any` or `Language.Unspecified`. The analysis-progress code drops its `Basics.DataTypes.` qualifier. The readability file has to follow, or it keeps depending on an enumeration the others have left. The move means replacing every `LanguageEnum` member with its `Language` counterpart and mapping `Undefined` to `Unknown`. The interpretation enums need the `Common.` prefix, because inside this namespace the bare `BetterEnums` probably no longer resolves to the right place.

I'm keeping the mapping one to one rather than reworking the language split into, say, a grouping by language. The `Where(...).ForEach(...)` calls and the separate overall-record blocks stay as they are, so that the migration alone changes nothing about which document goes where. The stray double semicolon after the Catalan line is harmless and I leave it. Under this edit the comments about language filtering and averaging still describe the behaviour. Word counts are summed and the indices are averaged over documents, so a short text weighs as much as a long one.

The constructor call is the part that needs care. The analyser is now built from `tu.Content` alone, and the ignored-token set is no longer passed. I need to check what element type `AnalyseDocuments` actually hands to the factory lambda. The query produces `(doc, txcon)` tuples, so `Content` has to exist on whatever it wraps them in. I also need to confirm that `TextReadabilityAnalyser` gets the dataset's ignored tokens some other way. If it doesn't, word and non-stop-word counts could shift, and the comment about building each analyser with the ignored tokens would become untrue. Either the constructor or that comment needs a look before I finish.

Edge cases. The analysis still requires at least one usable document. Documents whose language is `Unknown` must now drop out of every table, just as `Undefined` ones did. That only holds if `Unknown` is the only non-language value in the new type, which I should verify. If a language has no documents, its overall record still gets zero word counts, so `AverageValues` must keep coping with an empty list for English and Spanish. The interpretation lookups depend on `AutomatedReadabilityIndexInterpretation`, `ColemanLiauIndexInterpretation` and `MuReadabilityInterpretation` matching the keys of the `Common.BetterEnums` collections. If those enums moved as well, their value types should still line up.

A test should pin down the following. A small dataset with one document each in Catalan, English, Galician and Spanish, plus one of unknown language and one with empty text, puts exactly one row in each language dictionary. The unknown and empty documents appear nowhere. The English and Spanish tables render the expected interpretation texts. The overall records for a language with no documents have zero counts. A further check should compare word and non-stop-word counts against the previous results on a text containing ignored tokens, to confirm that dropping the explicit token argument changed nothing.